Unsigned byte and halfword reads in this file and across the project are wrapped in casts that do nothing: `(uint)mem.ReadU8(...)`, and elsewhere `(uint)(byte)`, `(uint)(ushort)` or even a doubled `(uint)((uint)...)`. Each file spells the widening differently. That makes the code noisier and harder to compare between files. It also hides the places where a sign-extending conversion would matter. I want plain unsigned loads written as a plain assignment, the same way everywhere. Behaviour must stay exactly as it is.

In the countdown and fade steps here, the register is loaded with `c.V0 = (uint)mem.ReadU8(c.S2 + 19)` or `(uint)mem.ReadU8(c.S2 + 4)`. The value is then decremented or incremented and stored back through `unchecked((byte)c.V0)`, or masked with `& 255`. The cast on the load adds nothing. `ReadU8` probably returns a byte or an unsigned value already, so assigning it to a `uint` register zero-extends implicitly. That gives the same result the explicit cast gives. `ReadU16` behaves the same way. What I want is for every unsigned load to read the same way, so that the casts that remain, such as signed compares and narrowing writes, stand out as the ones that carry meaning.

I am dropping the cast rather than introducing a typed helper or changing what the memory accessors return. Either of those would reach far beyond this cleanup and could change overload resolution elsewhere. I only touch unsigned reads whose result goes straight into a `uint` register. Anything that is meant to sign-extend keeps its explicit conversion, because removing that would change values. The narrowing casts on `WriteU8`, `WriteU16` and the `& 255` masks also stay, since they are the wrapping behaviour the comments describe. For example, in the fade-out step a stored grey value of 0 minus one wraps to 255.

The same pattern shows up in the other modules with slightly different spellings, so those get the same treatment so the project stays consistent. A test should check that behaviour is identical. The byte at +19 should count down through the write and re-read and advance the step only when it reaches zero. The grey byte at +4 should go up and down by one, with the masked value hitting the thresholds stated in the comments. I also want values of 0x80 and above checked, to confirm that no sign extension creeps in.